The test helper can only reach a level by starting a full battle with chosen cards. Tests need to open a level from the level select and stop at card selection, and to reach levels 10–19 on the second page. They also need control over how long to wait after opening.

Right now `Battle` does everything in one go. It opens "Xuanguan" with the save and clicks "guanqia " plus the level with a fixed "wait 5". Then it clicks the given cards and presses SeedChooser_Button. Tests of the seed chooser itself need to stop before the cards are chosen: pool order, tray moves, unchoosing, hover. Special levels probably start by themselves after a longer delay, so the wait has to be a parameter rather than a fixed 5. Levels 10–19 live on the second page of the level select, so their button probably can't be clicked until "fanye next" is pressed.

I'll split out a `Level(level, save, wait = 5)` helper that does the navigation. It pages forward for levels from 10 up to but not including 20. `Battle` will call it and keep its card-choosing steps, so existing callers behave as before. A test should check that a level in 10–19 opens correctly. It should also check that choosing cards still reaches gameState 2.